In the binding-establishment continuation check, the accepted occurrence is copied into a redundant local with an unclear name, `accepted0`, before the foreign-binding and outstanding-adoption checks. This makes the code harder to read. Remove that alias and keep the behaviour exactly the same.

Right now the method assigns `accepted` to `accepted0` and then uses that alias twice. It reads `BindingReference` for the `AdoptedElsewhere` check against `context.Object8History`. It reads `TransactionId` for the `OutstandingAdoptions` check. Nothing is done to `accepted` between the copy and those two uses. The alias adds nothing, and its numeric suffix suggests a second variant that isn't there. I'll use `accepted` directly in both calls. Inlining keeps the order intact: the foreign-binding check still runs first, as the comment requires, so a lineage mismatch still wins over outstanding adoptions.

If `accepted` is a struct, the copy was a snapshot. Since it is never mutated in between, reading the original gives the same values. No other code refers to the local. Existing tests should still pass. A useful test to pin down is a history that has both a foreign re-anchoring and outstanding adoptions, and it should still return `AdoptedIntoForeignBinding`.